When I open an internship agreement and tap the PDF page's button, the approval popup should open only for the agreement I'm viewing, and only if that agreement actually needs my signature. Today the tap is tied to whether the item is on screen, so it can start an approval for the wrong agreement, or for one that doesn't need approval.

Right now the item's OnAppearing subscribes to "PdfPage.ButtonTapped" from PdfVM, and OnDisappearing unsubscribes. That means any item whose view is on screen reacts to the PDF button and opens InternshipApproval for its own agreement. This is true even when the agreement being viewed belongs to another item, or when its JskSignatoryStatusCode isn't "TOSIGN". Approval needs to be tied to opening a specific agreement, not to the item being visible.

In the command that opens the PDF, showApprove is already computed, case-insensitively, with null treated as false. I'll call OnDisappearing first so any earlier subscription from this item is dropped and a second subscription can't pile up. Then I'll call OnAppearing only when showApprove is true, before navigating to the PdfPage. The existing Unsubscribe in OnDisappearing still clears the handler once the view goes away. I'll reword both comments to describe this.

One thing still needs a look: whether the page lifecycle calls OnAppearing for list items on its own. If it does, other items would still subscribe.

A test should check that tapping the button opens the popup only for an agreement with TOSIGN status, opens nothing for any other status or null, and opens it once, not twice, when the same agreement is opened again.